The counting animation code in TextAnimation uses a local variable named `pesos` (a currency word) for the whole-number increment it applies each frame. The component counts generic values, not money. The name should say what the value actually is, in both counting loops, so the code reads clearly to future maintainers.

In both counting routines, `rest` builds up `countSpeed * Time.deltaTime` each frame. Once it goes above 1, the code floors it into an int, subtracts that from `rest`, and adds it to `currCount`. After that, the value is clamped against `endCount` in one place and `endValue` in the other. The local holding the floored amount is called `pesos`, which suggests money even though the component animates arbitrary counts. This is only a naming problem. It causes no incorrect behaviour. I'm renaming it to `step` because it is the integer increment taken this frame, and that matches the existing comment about clamping "the last step".

The variable is local to each block, so nothing outside these two blocks changes. I'll rename it the same way in both so the loops stay parallel. The logic stays exactly as it is, including the strict `rest > 1f` check and the overshoot clamp. No new test is needed. If one exists, it should still show `currCount` rising by whole steps and never going past the end value.